Many ContAna source files still import namespaces they no longer use. Examples are ContAnaCalcPointInfo and Core.Tims.Connection in the inflection-point angle element. This clutter produces IDE warnings and hides the files' real dependencies. It should be cleaned out across the module without changing behaviour.

The InflectionPointAngle element file under ContAnaProcess.Element.Point imports Brasanor.Selrazo.Tims.ContAna.ContAnaCalcPointInfo and Brasanor.Selrazo.Core.Tims.Connection. As far as I can tell, no type in the file resolves through either one. The sibling InflectionPointDistance file has the same two stray imports, and many other ContAna files carry similar leftovers. Those include Connection.Exception, Log.Dll and resource string namespaces. I want them gone together so the cleanup stays consistent. Where a file only uses a nested member, as with ElementLabelNameCond in one file, a using static can stand in for the broader import.

The risk in dropping a using is that an extension method or a type name resolves only through that namespace. Before I remove either directive here, I still need to check that no name in the file depends on it. A successful build of the whole solution, with no new unresolved symbols or ambiguity errors, is the real check. No runtime behaviour should change.